When a waybill is changed to use an access point, the access-point address gets saved, but the waybill does not end up linked to that stored address. Its key is never carried back. Also, the irregular-shape value entered on an edit does not come back when the waybill is read again. Both should persist correctly when a waybill is altered.

In the alter path of dalCartas_Porte, when AccessPointID is set, I write AccessPointMorada through dalMoradas.Gravar on the same connection and transaction, then run Alterar_Carta_Porte. Gravar creates a new Guid whenever Morada is Nothing, but it only passes it as a parameter and never assigns it back to the object. So AccessPointMoradaID on the waybill never gets the stored key. I'm making dalMoradas assign the Guid to umMorada.Morada before sending it. After Gravar returns, I copy AccessPointMorada.Morada into AccessPointMoradaID. The insert path needs the same assignment from mor.Morada. The other fix is a trailing space in the "@Valor_Forma_Irregular " parameter name. It probably keeps the value from binding to the procedure's parameter.

An alternative is to generate the Guid in the DAL of the waybill. But that would duplicate the rule, and Gravar already owns it. A Morada that already has a key keeps it. A test should alter a waybill with AccessPointID "AP1" and a new address, set Valor_Forma_Irregular to 7.5. It should then read the waybill back and check the value and that the address link is present.